The password popup in the lobby is confusing to maintain and debug. Its constructor parameter is named as if it takes a whole lobby data object, but it only ever receives the password. Its error logs all say "OnBtnFoldPopup", even when the failure is in a different button handler. The parameter should be named for what it holds, and each log should name the handler it comes from, so traces can be followed.

The PasswordProtectedPanel constructor takes a dynamic argument named ObjLobbyData and assigns it straight to the string field _Password. So the caller is really passing the password, and the name misleads anyone reading or calling it. I'll rename the parameter to password. It stays dynamic, and the assignment, the BindingContext setup and InitializeComponent all stay unchanged. Callers pass it by position, probably, so they keep working. Any call that uses the named-argument form ObjLobbyData: would break, and I still need to check for that. I'm also fixing the stray extra indentation on the vm field while I'm there.

The two catch blocks in the cancel and OK handlers both log "Error PasswordProtectedPanel OnBtnFoldPopup", which looks copied from another panel. A failure in either handler then points to a method that isn't in this class. I'll change them to "OnBtnCanclePopup" and "OnBtnOK" so the log names the real handler. I'm keeping the existing spelling "Cancle" so a text search matches the handler's name. There's no behaviour change. A check would only confirm that each handler's exception logs its own name.